Using the item with id "100" opens the company-choice popup, but the popup comes up without its company list set up, so the player can't pick which company's property cap should rise. Separately, the charm display goes stale across days. Both should work.

Right now, case "100" in the item-use switch finds the ChangeSllot child under investPanel and calls only ShowPanelView on its BuildChangeSllot. The popup builds its contents only when it is put in its company-choice mode, and nothing switches it into that mode here. That is probably why it opens unprepared. I'll keep the BuildChangeSllot in a local, call ShowSelectComView first so the choice view is set up, and then ShowPanelView so the panel is drawn in that state. I'm keeping the existing popup rather than writing a new chooser, because the comment says the popup already takes the item.

In the day-end path, fixedMoney is reset and the save string is serialized into bank.Data. The charm shown on screen isn't refreshed at that point, so I'll call GameCenter.Single.RefeshCharmShow before serializing. Tests should check two things: that using item "100" shows a selectable company list, and that the charm text updates after a day passes.